Building the default type scope for a whole-view action crashes when the server returns no item types. The code unconditionally marks the first entry as included, and with an empty list that index does not exist. An empty type list should simply yield an empty scope instead of an exception.

The method calls getItemTypes(server, false) and builds a VCMOptions.ItemType array of the same length. It marks any File.Type entry as included and records hasFile. If no File type is found, it falls back to typeScope[0].m_bIncludeItems = true so that one type is always selected. When itemTypes is empty, hasFile stays false and that fallback indexes an empty array, which throws an out-of-range exception. The comment's promise that at least one type is always selected cannot hold in that case.

The smallest fix is to guard the fallback with typeScope.Length > 0 and return the empty array untouched. I could return early right after fetching the types, but the guard keeps the flow in one place. I also need to reword the comment so it says a type is selected whenever any types are returned. Callers probably need a check that they cope with an empty scope.

Tests should cover three cases:
- With no types, an empty array comes back and nothing throws.
- With types but no File type, the first entry is included.
- With a File type present, only that entry starts out included.